When the server connection fails while fetching documents (e.g. "MP Trebovanje"), the user sees "Neuspelo povezivanje na server" but all four buttons stay disabled. The form is stuck, and the user cannot retry or even close it. The buttons should become usable again after this failure.

The handler disables buttonMPTrebovanje, buttonPredracun, buttonVPProfaktura and buttonZatvori before calling preuzmiDokumenta. The idea is that preuzmiDokumenta turns them back on when it finishes. One path breaks that: the catch around the server connection logs through fn.upisiLog, shows "Neuspelo povezivanje na server" and returns early. It never re-enables anything, so the only way out is killing the app. The comment above the disabling even records this hole.

The smallest fix is to set all four buttons back to Enabled just before that early return. I prefer that to moving the re-enable into a finally block. That would change when the buttons come back on the success path, which preuzmiDokumenta currently controls. I'll reword the comment to say the buttons are restored on every path. A test should force the connection to fail, then check that all four buttons are enabled after the message box.